The execution report's memory-usage lines ("Utilisation mémoire") for both the submitted code and the reference solution can fail or show wrong figures when the working-set readings are large. Before/after values above the range of a 32-bit integer make the report break instead of showing the difference. The report should show the correct megabyte/kilobyte difference for any realistic memory reading.

Right now the report takes the stored before and after memory readings (Code_memoire_before/after and Corrige_memoire_before/after), parses each with int.Parse, subtracts them, takes the absolute value and formats it as whole megabytes plus the remaining kilobytes. Those readings are byte counts of a working set, which can easily go past about 2 GB, and that is the 32-bit limit. When a stored reading is that large, int.Parse throws an overflow. Even two in-range values can overflow when subtracted, and Math.Abs of int.MinValue also throws. When int.Parse or Math.Abs throws, the whole report fails.

The fix is to parse both readings as long, hold the difference in a long variable temp2, and use the long overload of Math.Abs. The existing divisions by 1048576 and 1024 and the modulo 1024 work the same on a long, so the "XMo YKo" text and the comment's example are unchanged. The time and file-size lines nearby still use int.Parse. Those are milliseconds and file sizes, so I am leaving them alone. Where the readings are stored into informations probably needs a look, to confirm they are saved as 64-bit values and not truncated there. A test should feed readings above int.MaxValue and a negative (shrinking) difference, and check the formatted Mo/Ko output.